Several game main-camera classes carry small readability noise. GetModuleName copies its constant into a temporary variable just to return it, and Instantiate results are cast with "as GameObject" even though the generic overload already returns GameObject. I want these spots simplified across the mini-games so the code reads cleanly and says what it means, with no change in behaviour.

In OpenSesame_MainCamera, GetModuleName assigns GAMEITEM_OPENSESAME to a local rVal and then returns it. Three Instantiate calls also append "as GameObject": the side-unit loop that clones gm under MyPlatform for each j below MAX_SIDEUNITS, the projectile spawn from MyProjectile, and the target spawn from MyTarget. The argument in every case is a GameObject, so the generic Instantiate overload returns GameObject already. The cast is redundant. It also hides intent, because "as" suggests the result might fail to be a GameObject and come back null. I return the constant directly and drop the casts. I avoid an explicit cast and var because the plain typed declaration is clearest.

The other mini-game cameras get the same cleanup so the pattern stays consistent, with some renames of vague locals there. In this file nothing else changes: positions, parenting to MyPlatform, and the Random.Range(0, MAX_SIDEUNITS) index logic stay the same. A test needs nothing new beyond confirming compilation. Existing behaviour should be unchanged: GetModuleName returns the same key, and the spawned objects stay non-null with the same positions and parents.